The computer players sometimes crash during trick play, and in one case they do not play a card at all. This happens when a helper that looks up a card comes back empty. One case is a trump reply when the player has nothing higher than the current high card. Other cases are a missing second hand-high card and an unset external partner card key. In one trump branch the chosen card is never returned, so the logic carries on. The AI should always pick a legal card and never throw in these situations, so that games finish normally.

I am looking at several decision points in the card-selection logic where an unexpected empty or zero value either crashes the AI or sends it down the wrong path.

The first point is near the remaining-active-trump check. When the high card belongs to an opponent and the partner card ranks above it, the code returns CardUtility.GetNextHighestCard for trump with no further check. If the player holds no trump higher than lHighCard, that call returns null, and the null comes back as the chosen card. The caller probably dereferences it. I want the branch to apply only when such a card exists, so I add a non-null check on that same call to the condition. If the check fails, control falls through to whatever logic follows that block. That is better than returning nothing. Calling the helper twice is a little wasteful, but it matches the style already used in the nearby code.

The second case shows up twice: once in the branch that compares against lHighCard, and once in the branch that compares against pRow. Both conditions already guard HighCard1 and HighCard3 against null. They then read HandHighCard2.CardKey with no guard at all. HandHighCard2 can probably be null, the same way the other high-card fields can. Adding HandHighCard2 != null before those key comparisons keeps the short-circuit order safe. I change both sites in the same way, because they are copies of one idea.

The third is a real logic slip. In the branch where the player plays the lowest trump, the result of Player.PlayCard is thrown away. That means this path does not return the lowest trump from this point, and execution continues through the rest of the method. The sibling branches all return, so I return that result here as well. This changes behaviour, not only robustness: the lowest trump should become the chosen card.

The fourth is the Partner == 0 path. There the code indexes Deck.Cards at ExternalPartnerCardKey - 1, and the comment says card keys are 1-based. When no external partner card is set, the key is 0, and the index would be -1. I check for a nonzero key before the index, following the same ExternalPartnerCardKey != 0 guard the code already uses in the first branch.

Other files nearby are getting related fixes, such as trump versus spades lookups and rank inputs. Those stand on their own and need nothing from this file. For tests, I would pin down several situations. A player holding only lower trump should still produce a non-null card in the two-or-three-remaining-trump situation. A null HandHighCard2 should not throw in either high-card comparison. The lowest-trump branch should return exactly the lowest trump. A hand with ExternalPartnerCardKey of 0 and no partner should run without an index exception.